When I press Valider on the leave entry screen a second time, for example after going back from the validation page, the validation page lists every worker again on top of the earlier entries and repeats the earlier errors. It should show only the results of the current validation.

The Valider handler builds its results into ViewModel.SalariesValidation and ViewModel.ErreursValidation. It then pushes SaisieCongesValidationPage with that same ViewModel. Nothing empties those lists before the loop over the "Salaries" rows fills them, and the existing comment says so: they accumulate if Valider is pressed again. Going back and validating again doubles the grid. Recording then works from SalariesValidation, so stale entries are also the ones sent.

The fix I'm choosing is to clear both collections at the start of each validation, right after the ids are collected and before the foreach. I'm not building a new ViewModel or new lists, because the page and probably its bindings hold this instance. I'll also shorten the comment, since the accumulation no longer happens. A test should validate, go back, validate again, and assert the grid has exactly one row for the single worker with the expected breakdown (Principal = 15 | Cinquième semaine = 5 | Ancienneté = 2).